A one-off GetItem on a context type that is also being polled can hide a change from subscribed listeners. If the battery reading changes and GetItem happens to fetch it first, the next poll sees the same value and reports nothing, so subscribers never learn about the change. A single Get should answer its caller without touching what the polling considers already reported.

Report reads the item, serializes it (or builds an "error: " string), and compares that to _lastReading only when onChangeOnly is set. But it assigns _lastReading on every call, including the single reading behind GetItem, which presumably passes onChangeOnly as false. So a Get that observes a new value records it as last-reported. The poller's next call then matches and returns early, and the subscribed listener misses the update. The fix is to read and update _lastReading only inside the onChangeOnly branch, so a Get leaves the polling state alone.

While I'm at it, I'll keep the exception message in its own variable instead of encoding it as an "error: " prefix and slicing it back out with Substring. The serialized string is then only needed for change detection, so I build it inside that branch. ContextType is still set on any non-null item, whether or not it is polled. Errors are still deduplicated while polling, through the same "error: " text. A test should subscribe and enable polling, wait for the first item, change the underlying value, call GetItem with a separate listener, then assert the subscriber still gets a second item with the new value.